When ASFAB's countdown writes a manual measuring signal on and then off, each EManualSignalComplete reply should say which value was actually written. Right now the handler cannot reliably tell an "on" write from an "off" write. That mislabels the replies, and a failed write may be retried with the wrong value.

MManualMeasuringSignalWrite sends a single byte, 1 or 0, through AsyncWrite. ClientHandle holds the ManualMeasuringSignal enum so the completion handler knows which signal was written. The request handle, however, is always DeviceGroup.TransactionID, whatever the value. The handler decides the value by matching the transaction, so an off write probably looks the same as an on write. The existing comment admits that a failed write is retried with "the value chosen by the transaction match, not the value first requested".

ClientHandle is already used for the signal kind, so I encode the value in the request handle instead: TransactionID for true and TransactionID + 1 for false. The completion handler's matching still needs a look so that it maps the +1 handle to false. I also need to check that TransactionID + 1 cannot collide with another pending transaction. The retry comment changes to say the retry keeps the same kind and value. The test writes ManualStopWeighing on and then off, waits for each reply, and pins the reported values to true then false, in that order.